On the team management page, promoting, demoting or making a member captain updates the table and the team before the server confirms. When the server refuses, the alert appears but the page keeps showing the new role. The change also stays on the team object held in memory. So after a refused Make Captain, the next ordinary Edit Team save quietly sends the new captain anyway. A refused change should leave the page and the team exactly as they were, so the screen matches the server and a later save cannot apply something that was rejected.

Right now PromoteMember and DemoteMember set member.TeamMemberType on the object the table renders, then PATCH "team/{id}/members". On a non-success status they only alert. MakeCaptain sets teamItem.TeamOwner to member.Account and PATCHes "team". On failure the owner change stays on teamItem, and the next Edit Team save sends it. None of these methods catch exceptions. They are async void, so a thrown request error probably goes unhandled and no alert is shown.

I want each method to undo its optimistic change on failure and then re-render. Demote goes back to Normal, promote goes back to Substitute, and Make Captain goes back to the owner I save before swapping. I also wrap each request in try/catch so that a thrown error undoes the change and alerts too. The message in the catch uses member?.Account?.PlatformUsername. I considered re-fetching the team after a failure instead. Undoing the change locally is simpler, and it keeps any unsaved edits in the form, such as a half-typed name.

The test has to cover both routes to failure. For captaincy, clearing the team name makes the team PATCH get refused; the server probably rejects an empty name, which I should confirm. The test waits for the "There was a problem making team member: 'Gone' the captain." alert, then fixes the name and saves with Edit Team. The database owner must still be the original account. For demotion, the test deletes the member row behind the page's back before clicking Demote. It then expects the "There was a problem demoting team member: 'Gone'." alert, and the role cell for that member must read Normal again. The role being in the second td is a layout detail I need to check.